The restart round-trip test checks that blocks come back with their saved settings, but it never checks that a restored block actually runs. A function generator restored from the saved profile should still raise its IO event when driven. The test should prove that, so a restore that yields inert blocks gets caught.

The restart test in this file already asserts restored properties: SamplingTime on ClsDPM, degreePerPlot on ClsEventTrigger, and the graph's SampleOnPID_IO_Key. It then closes main and expects List_PID_IO_Graphs to be empty. Nothing in it shows that a restored block is live. Other test files are dropping separate round-trip tests, including the function-generator one that checked blocks "run after restore". So this test should take over that check rather than lose it.

I plan to take the restored FuncGenrator, attach a counter to IOEvent with Interlocked.Increment, and drive it with SetFG(0.02, 50). The event can arrive through the WinForms message loop, so I spin with SpinWait.SpinUntil and call Application.DoEvents on each pass, with a 5000 ms bound. The assertion is that at least one event fires. The check must run before main.Close(), while the block is still registered. I probably don't need a specific value, only proof of life.